In Endurance mode, dying on level 1 re-runs the level's setup, and each run adds another inward gravity platform at the origin. After a few deaths the arena has stacked gravity cubes, and their pull multiplies. Level 2 does not have this problem. Level 1 should have exactly one gravity platform no matter how many times its setup runs after a death.

Right now the level 1 case spawns the InwardGravityPlatform at the origin right after the SetSoundTriggerScript calls. That spawn sits outside the Endurance guard that primes platformBottomSpawnScript's spawnTimer and spawnTrackTimer. A comment there even says so: it is created on every call to this level. Level 2 already puts the same spawn inside its guard, next to the timer priming, so later Endurance passes skip it. My fix is to move level 1's spawn into its guard, directly after the two timer assignments. That matches level 2. The level 2 comment says "Unlike level 1", which stops being true, so I'll reword it to "As in level 1".

I could instead check whether a gravity platform already exists before spawning, or destroy the old one on death. But the guard already marks "first setup of this level", and level 2 relies on it. Reusing it keeps the two levels the same and adds no new state. I still need to check what the guard condition is and whether it holds on a fresh non-Endurance start. If it doesn't, the platform might never appear outside Endurance, and level 1 needs the platform there too.

The test should launch level 1 in Endurance mode and assert there is a single active InwardGravityPlatform. It should then kill the ball, wait briefly, and assert there is still exactly one.